The AI FSM loader no longer fits the updated resource-loading API that other code now uses, so the project does not build cleanly. Both FSM loading paths should load their JSON again without caching, and a missing FSM file should no longer trigger the loader's own error log.

Both FSM loading methods first throw if the file name contains a path. They then call Singleton<ResourceManager>.instance.LoadResource<TextAsset> with named arguments isCache: false and errorLog: true, and they only use the result inside a jsonData != null check. The named arguments tie these calls to the exact parameter names of LoadResource. Several other shared types are being reshaped alongside this (StageInfo becomes StageElement, EquipItem takes an ItemSN), so probably LoadResource's parameters changed too, and the named form no longer matches.

I'll pass both flags by position as false, false. That keeps caching off, doesn't depend on parameter names, and turns off the resource manager's logging, since a null result is already handled here. I still need to confirm that the third position really is the logging flag in the current signature. The same edit has to go into both methods because they make identical calls.

A test should cover three things. A valid FSM file still parses. A missing file takes the null branch without an error log from the loader. A file name that includes a path still throws.